The fire-button handling in the pistolan script, and the matching touch loops in the other shooting, kick and score scripts, uses meaningless single-letter locals such as a, a1, x, y, z and an. That makes the input and raycast logic hard to read and review. The locals should carry descriptive names, and the behaviour should stay exactly the same.

In pistolan.Update, a RaycastHit named a is filled by Physics.Raycast along a ray a1. That ray is cast from the screen centre, so a hit depends on aim rather than on where the button was touched, and it reaches 100 units. A bool x holds whether fireButton.HitTest matched the touch. The loop walks Input.touches, stored in z, with index y and a bound an. On a Began touch over the button it plays audio when the Audio pref equals 9001, fires the particle and the animation, and sends ApplyDammage to whatever the ray hits. None of this logic is wrong. The names simply hide what each value is.

I'll rename them to hit, ray, tap, i, touches and count. I'll use the same vocabulary in pistolshoot, pistolshoot1, newshoot and kick, since they repeat the loop. In the GUI scripts, the per-axis factors become scaleX and scaleY. I'm keeping the odd structure as it is: the early declarations, the explicit new RaycastHit(), and the HitTest call made before the phase check. Reshaping any of that would turn a pure rename into a behaviour review. The risk is a name left half-changed or one that shadows a field. Compiling and checking that every use moved with its declaration covers that. No new test is needed, but a quick play check should show that firing and scoring behave as before.